The editor's drawing pad and the paint test's pad each read the [Common] drawing settings from app.ini with their own copy of the same five assignments. Any change to those settings has to be made twice and can drift. Both should load them identically from one place.

Right now Form1_Load and the paint-test setup in main each read backimage, dot_pause, stroke_pause, color and gradient from the [Common] section and assign them to the drawing box. The two copies are the same today. Only Form1's has the comments explaining that the ini strings are converted on assignment, so a non-numeric value fails there, and that the default -65536 is opaque red. I am moving the reading into DrwBox itself as a method that takes the IniFile, since the box owns these properties. Both callers then make one call before NewPict. The comments go with the code into the method's doc comment. A shared helper module would also work, but it would still reach into DrwBox's properties from outside.

Behaviour should not change. The defaults and the implicit string conversions stay as they are, so a bad value still throws, now from inside the method. Form1's strPath local goes away. A test should load an ini with explicit values and one with the keys missing, and check that each pad gets the same BackImage, pauses, colour (red by default) and Gradient.